The main form picks tabs by position. It uses index 0 to return to the information tab after a read, after loading the default configuration and after a reset. It uses index 2 to decide when the database menu is enabled. If the tabs are reordered, or one is inserted in the designer, the wrong tab gets selected and the database menu turns on for the wrong page. We want the form to keep working correctly no matter where the information and database tabs sit in the tab control.

Right now ReadDevice, the configuration-parsing path and the routine that hides the progress bar all call mainTabControl.SelectTab(0), assuming the information tab comes first. TabControlChanges enables databaseMenu only when SelectedIndex equals 2, and its own comment says index 2 is databaseTabPage. The tab order is therefore encoded twice, once as numbers and once in comments, and nothing ties the numbers to the actual pages. A designer edit that moves a tab would silently break both behaviours, and the compiler would not complain.

The form already has fields named infoTabPage and databaseTabPage. I can pass infoTabPage to the TabPage overload of SelectTab, and compare SelectedTab against databaseTabPage with reference equality instead of comparing indices. I don't want named index constants, because they would still go stale on a reorder; the page references are what actually matters. A lookup such as TabPages.IndexOf would work, but it only adds indirection.

The comments in TabControlChanges and MainForm_Load that mention tab 0 or index 2 need rewording so they don't describe a scheme that no longer exists. The startup logic in MainForm_Load stays as it is, with databaseMenu disabled at load. That is still right as long as the information tab is the one shown first, but I should check that in the designer. A test should reorder the tabs, then confirm that a read or reset still lands on infoTabPage and that databaseMenu is enabled exactly when databaseTabPage is selected.